In the pre-show check, the MIDI section keeps a snapshot of the item count in a variable called `midiProblems`, but that value is not a number of problems. Anyone reading it gets the wrong idea of the "all set" condition. The variable should be renamed so its meaning is plain, with no change in behaviour.

Before the MIDI loops, the check stores `items.Count` in `midiProblems`. It then goes through the cues that send MIDI via the server output, grouped by `m`, and after that through the OSC cues. At the end it adds the Ok line "All MIDI devices and OSC targets are set" only if there are MIDI cues and `items.Count` still equals that snapshot. The value is really the length of the list before the MIDI checks ran, and it includes every earlier item. Calling it "problems" invites someone to treat it as a count of problems, or to compare it against zero, and either would break the Ok logic. I'm naming it `itemsBeforeMidi`, which matches the comment already there saying the count was taken just before the loops.

This is a rename only. The snapshot point, the comparison and the message stay the same. Other files are getting similar cleanups, such as reusing `store` and renaming `assetsPdf` to `pdfStorage` in the startup migrations. A quick check that the existing pre-show tests still pass should be enough. Any test should pin down that the Ok line appears only when MIDI cues exist and neither loop added an item.